The code has several misspelled identifiers that make it harder to read and search. In the crypto-safe data class, the loaded file version field is spelled "Virsion". The options getter has an out parameter called "displayprayicon", but it carries the tray-icon setting. Elsewhere there are names like "sourse", "Descryptor" and "Storege". These slips make the code look careless and confuse anyone grepping for the right word. I want the misspellings corrected throughout the codebase so every name reads as intended. Behavior, stored data and file formats must stay exactly as they are.

In this class, `LoadedFileVirsion` is a public string field. It defaults to "2.0". The load path sets it to "1.1", then overwrites it from the decoded `Field_File_Version` column when that column exists, falling back to `File_Version` if the decoded string is null or empty. `GetCurrentOptions` has an out parameter `displayprayicon`. It defaults to true and is then set from `Field_DisplayTrayIcon`. The column constant is already spelled correctly, so the parameter name is simply a typo for "tray". These are spelling mistakes only, and none of the logic is wrong.

I'll rename the field to `LoadedFileVersion` and the parameter to `displaytrayicon`, and keep the surrounding logic byte-for-byte the same. The field is public, so every reader of `LoadedFileVirsion` elsewhere in the project has to be updated in the same pass, or the build breaks. A compatibility alias would be overkill for an internal codebase. Renaming the out parameter does not break positional callers. Any caller passing it by name would need a look, though that is probably rare.

The same cleanup covers other files. Local `sourseFileStream` variables become `sourceFileStream`. `RetrieveFileDescryptor` becomes `RetrieveFileDescriptor`, and its callers must follow. The view-list members spelled "Storege" become "Storage", and `listView1_DragDrop` becomes `CryptoStorageViewList_DragDrop`. The UI tests reach those handlers and the list by string name through reflection, so their string literals must be updated too, or they will fail at runtime rather than at compile time. Designer wiring for the renamed handlers and control also needs checking. The existing tests for drag-drop, double-click and rename are the right guard here. They should still pass with the corrected names, which confirms that reflection lookups and event wiring line up.